The dashed route line in MapRouteGraphic hardcodes its dash spacing and dash length. If someone retunes the dash settings in MapRouteStyle, the drawn line ignores the change and no longer matches the shared style. The drawn dashes should always follow MapRouteStyle's DashLength and DashPeriod.

Right now the dash loop in MapRouteGraphic steps `start` by a literal 11 and ends each dash at `start+4.5f`, clamped to `length`. The comment above it says these numbers match MapRouteStyle.DashLength and DashPeriod, so the same values live in two places. It works only while they agree. If either one changes in MapRouteStyle, the graphic quietly keeps the old pattern. The loop already reads MapRouteStyle.OutlineExtra for the outline width, so reading the two dash values from the same place is consistent. I'd rather reference the existing style values than add local constants, because that keeps one source of truth.

The clamp with Mathf.Min against `length` stays, so the last dash is still cut at the end point. The outline-then-ink order also stays. One edge case: a DashPeriod of zero or less would make the loop never finish. I should check that the style value is always positive, and that it is a float or converts cleanly. A test could draw a known length and check that the dash count and the dash end positions follow the style values.